The JSMain partial class is split across files named only by number, such as JSMain.10.cs and JSMain.11.cs. The doc comments across the project point at those numbers, which say nothing about what each file holds. Readers need names that describe the content so they can find the right part, and every comment has to point at the new names.

In this file, the summary on BeginInvoke sends readers to JSMain.10.cs for where thrown errors get logged. The summary on GetString sends them to JSMain.11.cs for the numbered strings. Once the parts are renamed by content, those references break. Part 10 holds the statistics and work-order calls, so it becomes JSMain.StatsWorkOrders.cs. Part 11 holds the work-order export and page events, so it becomes JSMain.WorkOrderExport.cs. I only change the file names inside the comments. I leave the wording, BeginInvoke and GetString themselves alone.

Other comments carry the same numbers and need the same mapping. These include the tests, CommonEvents, CommonLib, SFD, the export models, and the UIThread and ClearHtmlTags helpers. Parts like 8, 12, 13, 25, 47, 48 and 51 get their own names. I should search the whole project for any leftover "JSMain.<digits>.cs" reference. No test checks comments, so the build passing and that search coming back empty are the checks.